Permission checks in the archive explorer use an inconsistent set of security action names. Check out, both check-in paths and rename test an ALTER action. The menu that decides whether a document is offered for checkout tests Update, so the two checks can disagree about the same user and document. Elsewhere, Read and ReadContents overlap, and casing differs from place to place. I want one consistent create / read / update / delete set of actions used throughout, so that changing a document's state or name is governed by the same update right the menus already use.

In this explorer file, the Check Out handler, the two Check In handlers (the selected-documents one and the later one working on docs) and Rename each call LoggedInUserHasPermissionTo with SecurityContextManager.SecurityAction.ALTER. If that fails, they show "You do not have permission to carry out the requested action." with the matching caption. Meanwhile the checkout menu logic elsewhere tests SecurityAction.Update. A document can therefore probably be offered for checkout and then refused by the handler, or the reverse, depending on how ALTER and Update are granted.

The enum is being reshaped into upper-case CRUD members across the project: Create becomes CREATE, Update becomes UPDATE, Delete becomes DELETE, and Read and ReadContents both become RETRIEVE. ALTER has no separate place in that scheme. Checking out, checking in and renaming all modify an existing document, so UPDATE is the right fit. I could keep ALTER as a separate action and map it internally. I'd rather not, because that leaves two names for one right and keeps the mismatch with the menu checks.

The four call sites here switch to UPDATE. The early-return guards and message boxes stay as they are. I still need to search the whole solution for any remaining ALTER, Read, ReadContents or mixed-case references, including the SecurityContextManager implementation and whatever maps actions to stored permissions. Existing grants probably need checking so users who held only the old alter right keep the same abilities.

Tests should pin down three things. A user with update permission can check out, check in through both paths, and rename. A user without it gets the permission message for each. The checkout menu's enabled state matches the handler's decision for the same user and document.